The taxation office in the city has a forced collection function, reached from the building's menu, but it does not work end to end against our server today. The resource panel it opens should show, for each resource, the amount the server would give: a quarter of the city's yield, rounded up. The first collection is free and starts a wait. During that wait, another collection should cost silver, with a confirmation before it goes through. The server should credit the crop, deduct the silver, count the collection and set the next free time. This matters because players rely on taxation for resources.

I am going to add a test that drives the whole forced-collection flow: tap building Build_12_1, pick function 16 from its menu, and wait for the impress resource panel. The neighbouring tests cover free taxation, and the "at once for silver" variant, through FreeTaxationPanel and the shared MessagePanel Yes button. Forced collection goes through a different panel and probably a different server message, and nothing checks it yet. On the server side it needs a rule for the gain, a cost rule, and the per-role properties ForceCollectCount and NextForceCollectTime.

I plan to keep the rules in ServerWorld so the test can compute expected values from the same source instead of hard-coding numbers. The gain is Yield(city, 1) divided by FORCE_DIVISOR, rounded up. The food tab should show that gain and also BaseYield[0] as the yield figure. ForceCost(Role) decides the price. Which button the panel offers follows from cost and count: SureButton when cost is zero, NowButton while the count is still under FORCE_FREE, and ImportButton otherwise. Building these checks on the server's own helpers means the test still holds if the divisor or the free allowance is tuned later.

The test cannot assume the role's starting state, because it may or may not still have a free collection. So it branches. When cost is above zero it expects the MessagePanel confirmation and clicks Yes. After that it waits, up to 60 frames, for ForceCollectCount to go up by one, and prints the log tail if it times out. Then it asserts that crop went up by exactly the gain, that silver went down by exactly the cost (zero in the free case), and that NextForceCollectTime is later than Now(). The last check matters most for the edge case: once the wait has started, the panel has to refresh so that SureButton is no longer offered and the paid route shows instead.

The test should also close the panel through Frame/btnClose and confirm ImpressResPanel is gone from the UICamera tree, so later tests start clean. The server handlers, the panel's data reply and the helpers this test uses (Yield, ForceCost, ResourceOf, CapitalOf, CAPITAL_SILVER) still need a look and any missing pieces added.